When no filter is selected in the sleFiltros lookup and the user triggers the insert action in the search-filter management form, the code throws on the null EditValue. Instead, an empty selection should be treated like an invalid id: skip the lookup and insert nothing.

Right now the handler calls sleFiltros.EditValue.ToString() directly inside int.Parse. When the lookup has no selection, EditValue is null, so the call throws before the "greater than zero" check runs. An id of zero or less already leads to a clean outcome: filtrosDeBusquedas_Id stays null, the following block is skipped, and nothing is inserted. A missing selection should land in that same place.

The smallest fix is to put a null check on EditValue ahead of the parse, using short-circuit &&. Then a null value skips the lookup exactly as a non-positive id does, and the rest of the flow stays as it is. I am deliberately not switching to int.TryParse. A value that is set but not an int would still throw, and the comment should say that a set value must parse. A test should cover null EditValue (no exception, no insert), zero (no insert), and a positive id (lookup through BuscarFiltroXID).